The binding code under the Com.Solrirex.Mobilekeys.Api.Ble namespace writes references such as Android.Runtime.JNIEnv without the global:: prefix. These can resolve against a nested or sibling namespace named Android and break the build. Every Android.Runtime reference should resolve unambiguously to the real Android.Runtime.

The enum valueOf wrapper converts the incoming string with Android.Runtime.JNIEnv.NewString. It then calls the static Java method and frees the local reference in a finally block with Android.Runtime.JNIEnv.DeleteLocalRef. Both calls use a relative name. C# looks up the leading identifier Android starting from the enclosing namespace Com.Solrirex.Mobilekeys.Api.Ble and working outward. If any namespace along that chain declares an Android member, or one imported into it declares an Android type, the lookup binds there and JNIEnv is not found. Adding global:: pins the lookup to the root, which matches how the surrounding code already writes global::Java.Lang.Object and global::Android.Runtime.Register. A using alias would hide the dependency and still be fragile.

This pass covers NewString and DeleteLocalRef here, plus the JniHandleOwnership.TransferLocalRef arguments in the OpeningAction static field getters. Other unqualified Android.Runtime uses in the binding probably remain and still need a look. Behaviour does not change, including the local-ref release in finally. The useful test is a compile test that adds a colliding Android namespace inside the package and confirms the bindings still build.